The desktopStatus query checks whether the desktop client window is open by listing matching processes, but it never releases the Process objects it gets back. Every poll leaks handles on the server. The check should still report the same open flag, with each process object cleaned up after the check.

Right now the desktopStatus branch calls Process.GetProcessesByName("MotoTaller.Cliente") and goes straight into Any over MainWindowHandle. The array it gets back is never disposed. Each Process holds OS resources until the finalizer runs, so a phone that polls this endpoint often piles up undisposed objects. Any also stops at the first match, so the elements after it are never even read. My fix is to keep the array in a local, compute the result inside try, and dispose every element in finally. The response shape stays { ok=true, open=... }. A using-based wrapper won't work, because the array itself isn't disposable and each element has to be disposed.

Edge cases: an empty array just yields open=false and the loop does nothing. If reading MainWindowHandle throws, finally still cleans up. This code path is hard to test for leaks. A test can still check that desktopStatus returns ok=true and a boolean open. The replay changes elsewhere affect other actions, not this one.